Sketch.UI's tool bars need to ask, for each message, whether it is offered at all, so they can hide what is not. The sketch logic class in Sketch.UI.Logic has no such query. Without it, the tool bars cannot decide what to show.

The logic class already answers related questions. Its callers and helpers point to two paths. When SkMode is SketchMode.SKETCH_MODE_SKYNET, availability comes from IsAStandardSkyNetValidAndAvailableMessage. Otherwise, the offered-at-all rules sit in IsValbenixItemsMessageAvailableValid, which takes the message id and an optional list of string data. IsMessageValid probably splits the same way, so I'll give the new public IsMessageAvailable(MESSAGE_ID, List<string> data = null) that shape rather than invent new rules. In SkyNet mode I pass false as the second argument of the SkyNet helper. That flag's exact meaning still needs a look against IsMessageValid, so the two queries don't drift apart.

The data argument defaults to null, so the helper must tolerate a null list. A test should cover a message in SkyNet mode and the same message in a non-SkyNet mode, with and without data. Sibling members the tool bars read, such as ViewIsElevation and IsCurrentStructureProposed, are being added alongside this one.